The global resource holder has an "Items and jobs" section, but that section loads nothing. The item table, the slot buffs, the weapon categories, arousals, avatar sets, buildup, element-fixed equipment, exchange categories, buff extras and icons, elements, the collection book, client recipes, custom NPCs, the job tables with their default avatars, shortcuts and skills, example avatars, and the league GvG ranking rewards never reach code that needs them. Anything that looks up an item or a job therefore has no data to work from. These tables should load at startup along with the rest of the global resources.

GlobalResources keeps one public field per master table and fills each one in its loading routine through LoadEntry, which gives the named entry's bytes to a callback. The "Items and jobs" comment is there twice, once among the fields and once in the loader, but both blocks are empty. The item and job tables are never built, so a lookup such as an item by number or a job by ID finds nothing.

The fix follows the pattern the neighbouring sections already use. I add one field for each table, initialised with new so it is never null, and one LoadEntry call for each under the same heading. The calls are not all the same, because the tables take their bytes in different ways. ItemData, SlotBuffData, WeaponCategoryData and several others are MasterData subclasses that override Create(dis, version, element_count), so for those I assign to the bytes property, the same way other MasterData tables are handled. Some classes expose create(bytes, length) instead, as fixedShortcutSettingsData does above. ElementData and CustomNPCData have a capitalised Create with their own signatures. I have to match each call to the API its class actually has, and I should build the project to confirm every one of those members exists in the form I use.

The job avatar entry is a special case. It has no object of its own. It is read into the job table through jobData.SetJobAvatarDatBin, which looks up each row by FindByJobID. For that reason the "jobAvatarData" load has to run after "jobData" has set its bytes, and I keep the two calls next to each other with a comment saying so. While I'm in that method I also switch the part-name lookup from AvatarDisplay.PartIdFromName to AvatarDisplayUtil.PartIdFromName. The helper presumably lives there now, and this way the job table does not depend on the display class. SetJobAvatarDatBin already has code for the case where FindByJobID returns null. I leave that handling alone.

A few new table classes come with this work. ItemData reads the ItemElementBase columns in declaration order. Its texts use 1- or 2-byte lengths, and the equip-job list is a byte count followed by one bool per job. SlotBuffData reads an int id and two bools per row and offers find(id). WeaponCategoryData reads one byte per row. ItemElement is simply a concrete ItemElementBase.

Tests should check a few things. Each new field should be populated after loading. After the avatar entry loads, a known job should carry the expected part IDs. SlotBuffData.find should return the first matching row, or null when there is none. ItemData should read a row whose equip-job list is empty as well as one that has several jobs, so the stream stays aligned for the columns that follow. The order dependency between jobData and jobAvatarData also deserves a check, so that a later reordering fails loudly instead of quietly dropping the avatars.